When the saved progress contains no entry for a stage, resetting that stage's progress still goes down the "progress exists" path. Separately, the completion check treats a missing last level as if the structure might still be finished. Both cases should be handled as "no progress": nothing gets reset, and the structure does not count as completed.

In the reset logic, the code filters the result of `WidgetDataService.GetAllStageProgresses()` with `Where(x=>x.Key == stageModel.Id)` and then checks it only for null. The null-conditional makes the result null only when the whole collection is null. When there is simply no match, `Where` returns an empty sequence, which is not null. So the block that resets saved module progress to step 0 still runs even though there is nothing to reset. I'll also check for `Any()` so an empty match skips the reset, just like a null collection does. What the block does with an empty sequence still needs a look, but skipping it is clearly what's intended.

In the completion check, `jalbevikGoLastLevel?.IsCompleted == true` is false both when the level is not completed and when it is null, so a null level falls through to the all-stages-finished evaluation. If there is no last level, the result should be false right away. Tests should cover two things: a stage id missing from the progress map leaves progress untouched, and a null last level returns false.